The return-desk tests each repeat the same block of setup rows: operator LNOP1 at unit 93, the unit itself, category 93, a document with its copy and title, and a reader. They also build the same long Enter form for pelsarex.aspx by hand. Only the document, copy, title and reader differ between tests, but each test spells everything out in full, so one change to the shared setup or the form has to be copied three times. The file should state the common setup and the return form once and keep each test's data, queries and assertions exactly as they are now.

Three tests do the same setup today: ReturnDeskAsksForTheCopyAndReturnsTheLoanOfTheCopyGiven, RenewalIsStoredThoughAnotherLoanOfTheReaderIsNotFound and ReturnTheDayAfterAHolidayOfTheUnitIsNotLate. Each one opens with a Sql call that deletes and re-inserts the LNOP1 operator in T0017, unit 93 in T0048 and category 93 in abt021. It then inserts its own row in T0050 with a copy number, a T0008 title row for the document, and an Emt011 reader with validity 2099-01-01 and type LNA. Each test also builds the EENTER form string for vUNDCOD=93, vUSUCODCORR=LNOP1 and vIMPCOMPROVANTEDEVOLUCAO=S, with an escaped return date and vNROTOMBOEDITADO left for the copy number.

The repetition is the only problem. In the three blocks just five values vary: document number, copy number, title, reader code and reader name. The form varies only in its date and in the copy number at the end. I'll write a static helper that takes those five values and issues the shared statements. I'll write a second helper that takes the date and returns the form prefix ending in "&vNROTOMBOEDITADO=". The tests append the copy number themselves. The first test needs that open ending: it posts the bare form first to get "Informe o número do tombo" and then posts form + "932001". Putting the copy number inside the helper would break that flow.

Not everything belongs in the shared helper. The T0093 rule row differs between the renewal test and the holiday test; its last value is 5 in one and 1 in the other. The first test has no T0093 row. So T0093 stays in each test's own Sql call, along with the Abt019 loan, the T0082/T0054/Emt012 rows, the holiday in Grt003 and the Abt035 cleanup. Those all follow the DeskRows call. The order matters in one way: everything in DeskRows must still run before the rows that depend on it. Calling the helper first keeps the old order for the shared rows. Moving T0093 after them is fine because T0093 does not depend on the T0050, T0008 or Emt011 rows it now follows.

The parameters are joined into SQL by string concatenation. This is test code with fixed literals, so that is acceptable, but the titles must not contain quotes. "LN TITULO DEVOLVIDO", "LN TITULO RENOVADO" and "LN TITULO DO FERIADO" contain none. The document and copy are ints, so they go in without quotes, just as the old literals did. In the form, Uri.EscapeDataString must still wrap the date, so the holiday test's fixed "08/05/2025 10:00" and the others' DateTime.Now.AddMinutes(-1) values encode exactly as before.

The related test files are being tidied the same way. Cookie setup there moves to Operators.Operator, and the session-collection reading moves to a Lines helper. That matches this refactor. This file already uses Operator("LNOP1"), so nothing there changes. SharedRows.LoanRows() in the class setup also stays as it is.

Success means no behaviour change: the same three tests pass with the same assertions. I need to check that each call passes the right pairing: 93201/932001/LNL9 "Leitor Nove", 93203/932003/LNL7 "Leitor Sete", and 93202/932002/LNL8 "Leitor Oito". I also need to check that the copy number appended to the form matches that test's T0050 row. A swapped value would usually fail the "Devolução efetuada com sucesso" assertion, so rerunning the three tests is enough to confirm it.